The helpers in VideoMasterDll that map an RX or TX index (0 to 7) to a VideoMaster stream type return bare numbers such as 0, 1, 9, 10, 20 and 2, 3, 11, 12, 33. Nobody reading them can tell which stream each number means, and a mistyped value would go unnoticed. Express each mapping by the stream type it stands for, so the code says what it does and stays correct if the stream type values are ever revisited. Returned values and the fallback for unknown indices must not change.

Right now the RX helper switches on RxIdx_i and returns unsigned literals. Index 0 gives 0u, 1 gives 1u, 2 gives 9u, 3 gives 10u, and 4 through 7 give 20u through 23u. Any other index falls back to 0u. The TX helper does the same with TxIdx_i: 2u, 3u, 11u, 12u, then 33u through 36u, with a fallback of 2u. These numbers are probably the values of the _VHD_STREAMTYPE enumeration for VHD_ST_RX0..RX7 and VHD_ST_TX0..TX7. The gaps, 9 after 1 and 20 after 10, show they are not a simple formula. That is why a reader cannot check them without the enum beside them.

I'll keep both switch expressions and their shape, and have each arm return the matching _VHD_STREAMTYPE member cast to uint. The fallback arms become VHD_ST_RX0 and VHD_ST_TX0. I could compute the value from the index or look it up in an array. An array still hides the names, though, and the gaps rule out arithmetic. Naming each enum member keeps the one-to-one mapping visible. The return type stays uint, so callers don't change. A separate cleanup also drops redundant (void*) casts in Module1.Free and Module1.delete calls. It is unrelated in behaviour and doesn't touch this file.

Before relying on this I need to confirm that each enum member really has the value the old literal had, in particular RX2=9, RX3=10, RX4..RX7=20..23 and TX4..TX7=33..36. A test should call both helpers for indices 0 through 7, plus one out-of-range index, and check that the results equal the former literals. That includes the fallbacks of 0 for RX and 2 for TX.